The test for losing a life in the standard mode does not follow the game's own path. It sets the lives by hand on a freshly built level and calls the quick restart. In the game, the run starts in the hub, the standard mode is picked at the mod machine, the player goes through the teleporter with three lives, and a death reloads the quick save. The test should follow that path. After a death, the reload's overlay should show the lives left, and the lives count should stay at its lowered value afterwards.

Right now the test calls LevelContentsTests.Run, sets LivesCounter.Lives to 2 and LiveLost to true, and queues MainMenuController.PerformQuickRestart through vp_Timer. It then waits up to 3000 frames for the LevelGenManager to finish generating and asserts that the QuickRestartController is gone. That checks a restart path, not the reload of a quick save that a standard-mode death goes through. It also never checks that the run really starts with three lives. On top of that, the scene's LivesDisplay nests the counter one level under a "Lives" display. Held that deep, the counter takes the overlay down as soon as the level is built, and on this host that probably happens before the overlay's 0.75 s delay. So the scene part has to hold the counter directly under the quick restart object.

To start the run in the right mode, I give InLevelOne an optional RunMod and add it through ModMachine.ModToSet, as the hub's mod machine does. Other tests call InLevelOne with no argument and keep their old behaviour. The test then asserts three lives after the teleporter and lets the level settle. It presses F5, the quick save key, and asserts that the cached save has a quickSave. Without that save, the reload would have nothing to load, so the check guards the precondition.

Next the test drops the lives to 2 and sets LiveLost, as the stats screen's wipe leaves them after a death. It queues PerformQuickSaveLoad one frame later and runs 60 frames. It should then pin down four things: "Lives2" is shown, "Lives1" is absent, LiveLost is cleared, and Lives is still 2, so the reload does not reset the count. The wait for generation and the check that the controller is gone no longer belong in this test.